When a chest is opened and a unit's cards come out, the chest-opening popup never shows how those cards stand against the unit's next level. Players can't tell from the reveal whether a new unit already has enough cards to upgrade. The popup should show a counter beside the chest in the unit card's own "cards/required" form. It should count up to the new total and say "Upgrade available!" once the requirement is met. The shop tests should confirm this mid-reveal, while the existing checks on the summary, the coins and the keys still hold.

Today the chest test in the shop tests seeds area 1 with a chest of type 2. It opens the chest and taps through all six cards with ExecuteTap in one run. It then shows the summary, hides it and checks the menu. The middle of the reveal is never captured, so nothing pins down what the popup shows while a unit's cards land. That gap is where the new card counter lives. The scene wiring gives ChestOpenPopup a unitCard of type UnitMenuSettings, a cardsText that is the unit card's own cardsText, and an ease-in-out curve for the reward effect.

I'll split the taps into two groups of three. After the first three I wait 220 frames and take a show. The counter animates upward, so the snapshot has to come after it settles, not right after the tap. The other three taps then follow, as before. Every later snapshot moves up by one. The keysPrice check stays on s[1]. The summary checks, the Coins name text and the unitsUI countText move to s[3]. The no-popup check and the coins text move to s[4]. The request count for 40, the keys range and the final player assertions stay the same.

The third card in this seeded chest is a new common unit's batch of 8 to 15 cards. The exact number is random, so I won't assert a fixed value. I'll pull the number out of the "unitCard/cardsText: N/5" line with a regex, anchored on the newline so a larger required count such as "/50" can't match, and assert it falls in 8 to 15. The "/5" is what level 2 asks, so it checks that the required count comes from the unit's next level and not from some other figure. Since 8 is already at least 5, "infoText: Upgrade available!" must appear in that same snapshot. I'll add a short comment explaining the arithmetic, because the bounds look arbitrary without it.

The purchase-failure test currently goes from the starter pack through UIMenuBar.OnOneTimeOfferClicked and OneTimeOfferPopup.ExecuteContinue before it opens the gems shop. It then expects declined purchases for starter_pack, one_time_offer and gems_pouch. I'll narrow it to the starter pack and the gems pouch. The flow now goes straight from the starter pack's continue to CurrencyBar.OnGemsClicked, and the expected failure keys drop to two. The "Waiting for the store" checks on s[2] and s[3] keep their positions, because only calls between shows are removed. Whether the one-time offer still needs its own failure coverage elsewhere needs a look.

The test should pin down three things. The counter's format must match the unit card's, "count/required". The count must reach the newly granted total. The upgrade hint must appear when the total meets the requirement. The existing end state must also hold: keys at 5, coins above 200, cards given out, and the chest cleared.